With Steam not running, the multiplayer flows are not covered by tests at two points. Pressing the invite-friends button from a private party room must show the matchmaking error message, and the player must stay in the room. Following a friend's lobby invite reaches the screen that waits for Steam, and nothing checks that it gets there without logging exceptions. Both should be pinned down.

The existing multiplayer tests use OpenQueue to put the host into a private party through PhotonStandIn. AFriendsInviteFollowsTheirLobbyWhichWaitsForSteamAndBackLeaves sends a FriendRequestJoinRoom message and then checks the screen, the JoinPlatformRoomState and that the player is not in a room. Nothing covers pressing InviteFriendsButton while Steam is absent. That path probably calls the platform layer, which cannot open the Steam overlay, so the tests should pin down that it surfaces MP_MSG_PS4_MATCHMAKING_ERROR in MessagePanel/TextLabel. It should not leave the room or drop the state machine out of InRoomState. The friend-invite test only checks the end state. An exception logged on the way, for example from a platform call or a controller handler, would go unseen.

I'll add a test that opens the queue, clicks the invite button and runs two frames. It then asserts the party is kept: InRoomState, PhotonNetwork.inRoom and the error text. In the invite test I'll hook Application.logMessageReceived and count LogType.Exception entries over the ten frames. I unhook before the assertions so the callback doesn't leak into later tests, then assert the count is zero. Counting log messages catches swallowed exceptions that a try/catch around the call would miss. The production side probably needs a look so the invite path shows that error when Steam is missing.